When a login is cancelled, the main window is disposed without being closed. Its calendar clock timer keeps ticking against tabs that no longer exist, and under Mono the process never quits. The clock should stop whenever the window goes, and a cancelled login should end the program.

At present the calendar clock, calClock, is a Timer created and started in the main window's setup, and it is never disposed with the window. When a cancelled login calls Application.ExitThread, the window is disposed without closing. The clock keeps calling TickCalendarClock on controls that are gone. I'm tying the clock to the window's Disposed event instead of to closing, because disposal is the path every exit takes. In the test helper that tears down the main window, I stop every private Timer field by reflection before disposing. That loop would hide the bug, so it has to skip calClock and leave its disposal to the window itself.

The test I'm adding should open the main window, grab calClock by reflection, and assert after teardown that it is no longer Enabled. Separately, after ExitThread on a cancelled login, Mono posts the quit to the disposed window's handle, so the message loop probably never ends. I'm adding Environment.Exit(0) right there so the process ends.